The add/edit dialogs for base data, goods specs, categories and warehouses decide between "add" and "modify" by comparing the operation type to the bare literals 1 and 2. These magic numbers are hard to read and easy to mix up. Every dialog should use one shared, named set of operation-type values.

Right now PassParameters stores intOPType in mintOPType. It then branches on mintOPType == 1 to set the "new income category" title, and on == 2 to set the modify title and keep strCurID. The save handler branches on the same two literals. In add mode it trims the name, validates it, saves, and clears txtName so the user can enter several categories in a row. In modify mode it does the matching update. The same 1/2 pattern is repeated in the expense-category, spec, goods-category, warehouse and other dialogs. So the meaning lives only in comments like 新增 and 修改, or in whoever remembers it.

I am replacing each literal with Mode.OPType.ADD and Mode.OPType.MODIFY. Those constants need to be plain ints equal to 1 and 2, because mintOPType and the PassParameters parameter stay int. That way callers that still pass 1 or 2 keep working. I am not switching to an enum type for now, since that would change every signature and call site at once. Behaviour must not change. A test should open each dialog with ADD and with MODIFY and check the title, the branch that runs, and that the field is cleared after an add.